The offline 87PN plug-in test sets the serial baud rate to a bare number, 10, and its summary mentions a job reference that means nothing to readers. Anyone reading the test should be able to tell which baud rate is meant without looking up a selection table, matching how the rest of the code now states these settings.

The test builds a CIO for the RU-87P4 module with useBaudrate = 10. That value is an index into Var.BaudRateSelection, not a rate, so the reader has to know the table to see what the test sets up. In the other files that are changing at the same time, literal indexes give way to named values. The application side swaps the same 10 for Var.USE_BAUDRATE_115200, and another test uses Var.Baudrate.BAUDRATE_9600 where it used to write 6 with a comment. So I use Var.USE_BAUDRATE_115200 here as well. This keeps the test in step with the code it exercises, though the same index is also named Var.Baudrate.BAUDRATE_115200 elsewhere.

I am only renaming the value, not changing it. That holds only if the constant really is 10, and I still need to check its definition. The summary comment also refers to "job J11", which adds nothing for a reader, so I remove it. useDataBit and useStopBit stay as literals in this test. The test's assertions on the plug-in and on LoadIO are unchanged, and they should pass exactly as they did before.